In the library editor, choosing Update on a part in the Recent list opens the part form, but its input panel (the standard info panel for parts or wires) comes up without that part's data. The user cannot see or edit the existing values, so changing and saving a stored part does not work. The form should open filled with the chosen part, the same as the manager shows it after a paste.

Right now the form constructor selects the part manager module and calls SetViewModel on the manager only. The manager then places the input panel for the part's type, PnlPartStandardInfo or PnlWireStandardInfo, inside itself, but nothing tells that panel to load the part. The manager does refresh the panel after a paste, which is why the same panel fills in that path and stays empty here. So after the manager's SetViewModel, the form should also call SetViewModel on the input panel. The panel can sit inside nested containers within the manager, so I plan a small recursive search through the manager's Controls for the first BaseControl. I also change the code to return early when PartMgr is null, not wrap the call in a null check, and to skip the panel call if no BaseControl is found.

A test should open a stored part through Update (Ctrl+U) on the focused row of the Recent list, change the part number in the input panel, save with Ctrl+S, and check that the stored part has the new number. Any revision warning should be asserted in the test as well.